The comment button handlers in the meeting task details content view use a cryptic local name, `vM`, for the view model. Similar unclear or misleading local names appear elsewhere in the client, such as `plc`, `resultTps`, `jwtDynamic` and `getClientPermission`. The goal is to give these locals descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the code-behind, `EditCommentButton_Clicked` and `DeleteCommentButtonClicked` both cast `BindingContext` to `MeetingTaskDetailsViewModel` and store it in `vM`. The edit handler sets `IsCommentShared` from the comment's `ShareType` and assigns `SelectedComment`. The delete handler runs `DeleteCommentCommand` with the comment taken from the button's `CommandParameter`. The abbreviation tells the reader nothing. It is a small instance of a wider pattern, so I'm renaming these locals to `viewModel` together with the sibling renames in the other client files. In those files, `jwtDynamic` holds an error body rather than a JWT, and `getClientPermission` holds a confirmation result.

This is a pure rename of locals and changes no control flow. The `as` casts keep their current behaviour: if the context or sender is not the expected type, the code still dereferences null exactly as it does today. Tightening that would be a separate change. Because nothing escapes the method scope, no callers need updating. I only need every use inside each method renamed so the build stays clean. No new test is needed beyond confirming that edit still selects the comment with the right shared flag and that delete still runs the command.